With turbo active, a player who hits the border on the first of a boosted tick's two steps has the round ended twice. That means two crashes counted, extra end panels, and a wrong score. One crash should end the round exactly once: the computer gains one point, one end panel appears, and the score is correct.

In the player-move code, a crash happens when the grid cell at player_x, player_y is not "Empty". At that point player_crashed is set to "True" and game_over() is called. With turbo on, the player moves twice per tick. Nothing stops the second step after the first one crashes, so the collision check probably fires again and game_over runs a second time. That would double the crash result and stack a second end panel. The cleanest fix is to zero turbo_run right after game_over in the crash branch, so the crash ends the player's steps for that tick. Guarding inside game_over is the other option, but it would hide the real issue, which is that a crashed player keeps moving. I still need to check that no other code reads turbo_run after a crash.

The test, in RoundTests, starts a fresh round, steers Up toward the border, ticks 21, presses Space for turbo, and ticks 7. It asserts "Computer : 1", a single set of Play Again / Quit Game / Main Menu buttons, and a score of "-20".